In the session-state parsing code, the local that holds the last "race-start" status is named `raceResult`, but it holds the start's track, mode and players, not a result. Rename it so the name says what it holds. The aim is readability: the next person should not think it stores a finish outcome. Behaviour must not change.

When the parser sees a "race-start" line, it builds a Racing `SessionStatus` with the line's track, mode and players. It stores that status in `raceResult` and sets it as `current`. On "race-finish" it takes `raceResult`, or a bare Racing status if no start was seen, and uses `with` to set Activity to Finished and fill in Result from the line. The name is wrong in an easy-to-miss way. The variable never holds a result; the result is added only to the copy that goes into `current`. The comment next to it even calls it "the start's track, mode and players". `raceStart` fits that, so I rename every use in this method. The logic stays the same, and so does the fallback when no start was seen.

I'm doing the same kind of cleanup in the launch request, where `debugBuild` holds the global debug switch (`settings.Debug.Enabled`) and becomes `debugEnabled`. Because both are local renames, behaviour should not change. Any existing tests of finishes that reuse the start's track, mode and players, and of finishes with no start, should still pass unchanged. Those tests are worth a quick look to confirm they cover both paths.